The LabHost host object starts a message-box answerer that nothing ever stops. When tests create one host per test, an earlier host's answerer keeps running and can answer a later test's message boxes. Each host's answerer should stop once its owner is finished with it.

Right now the Program constructor wraps the output in a synchronized writer and creates a MessageBoxAnswerer on it. The answerer is kept in _boxes and is never stopped. Each SR780Tests instance builds its own LabHost.Program, so answerers probably pile up across tests. An answerer from an earlier test could then press a button on a box belonging to the current test, or write into the wrong output. That makes results depend on test order. MessageBoxAnswerer seems to already have a Dispose, since I plan to call it. I should still check that it really stops the answering loop and does not just release a handle.

The cleanest owner is Program, so I'm making it IDisposable and forwarding Dispose to _boxes. The other option is letting tests reach into the answerer directly, but that would leak an internal detail of Program. The test class also becomes IDisposable, because xUnit disposes a test class after each test, and its Dispose calls _host.Dispose(). Main probably needs a look too, to decide whether it should dispose the host it creates. A useful test builds two hosts in sequence, disposes the first, and checks that only the second one's output records the answer to a box.